Confirming the annotation text dialog with OK fails at run time. The code that remembers recently used annotation texts tries to write straight into the application's in-memory settings, and those settings are read-only, so the dialog errors out before the annotation is applied. The dialog should apply the annotation and close normally. It should also keep the recent-text list saved in the application configuration, newest entry first and without duplicates, so the texts are offered again later.

Right now the OK handler keeps a "|"-separated list under the AnnText key. If the key is missing, it stores the current combo text. If the text is new, it puts it in front of the existing list. If the text is already in the list (matching is case-sensitive), it removes that entry and rebuilds the list with the current text first, appending the other entries one by one. Every one of these branches assigns through ConfigurationManager.AppSettings. That collection is read-only at run time, so the assignment throws. SetGeomInfo and setting DialogResult to OK come after these writes, so they are never reached.

I want to keep the list logic as it is and change only how each write happens. A small static helper will open the exe configuration with OpenExeConfiguration, remove and re-add the AnnText entry (Add on an existing key would append rather than replace), save it as Modified, and then call RefreshSection("appSettings"). That refresh matters because the rebuild loop reads AppSettings["AnnText"] back after each write, so every read has to see the value just saved. The loop now saves the file once per remaining entry. That is wasteful, but it keeps the change small. Writing to the exe's config file probably also needs write access to its folder, which is worth checking. A test should cover three cases: no key yet, a new text being prepended, and an existing text moving to the front with the others kept in order. It should also confirm that the value survives a reload and that the dialog ends with DialogResult.OK.